The test UI driver cannot handle a dialog that opens another dialog. For example, a create-database form may show a "Please fill in the folder" message, or a length prompt may report bad input. The nested dialog is never answered, or the wrong form gets answered, so the test hangs. Tests for creating a database and measuring GSD need this chained-dialog flow to work.

Right now the `Ui` timer tick walks every visible form that is not `Form1` and calls `Answer` on each one directly inside the tick. That breaks in two ways when one dialog opens another. First, `Answer` clicks a button that starts a new modal loop, and that loop runs inside the tick handler, so the inner dialog probably never gets ticks of its own. Second, the loop can try to answer an outer form while a child dialog on top of it is the one actually waiting for input. The odd `Cast` extension on `FormCollection` only exists to snapshot the collection for that loop.

My fix is to answer only the last visible non-`Form1` form, since that is the one whose modal loop is running. I record its text in `Said` during the tick, then post `Answer` with `BeginInvoke` so the tick returns first. An `answering` flag stops later ticks from queuing a second answer before the posted one runs. I clear the flag before calling `Answer`, so a dialog that `Answer` opens still gets picked up. If a form is not closed by its answer, it will be answered again on a later tick. The `Cast` helper is no longer needed and goes away. The tests should show the chained messages appearing in `Said` and the database actually being created.